When a slowed unit's slow ends, or the unit is disabled mid-slow (for example when it goes back to a pool), the hit flash brings the blue slow tint back instead of white. The shared original colour should follow whatever colour the skeleton is actually set to, so that ending a slow restores normal colouring.

Right now SetColor in ActionTimeScaleChange writes changeColor onto the skeleton but always writes SlowColor into _shareInfo.OrignalColor, and the doc comment even says so. Restoring white therefore leaves the shared "original" colour at the slow tint. Whatever later reads OrignalColor to undo a flash, such as UnitShow, repaints the slow colour on a unit that is no longer slowed. The fix is to copy changeColor into OrignalColor channel by channel and update the comment to say it follows the skeleton. I'd rather not special-case the restore path; a single source of truth is simpler. UnitShow also swaps channels when restoring (G from r, B from g, R from b), so I'm correcting that to straight r/g/b in the same pass. Otherwise the restored colour would still come out wrong.

A test should slow a unit and check that OrignalColor equals SlowColor. It should then deactivate the components object and check that the skeleton's b is 1 and OrignalColor is Color.white.